The test project makes the same shop data in several different ways. Form tests have their own kit for products and sales. Repository tests have their own test-data class. Some test classes define private payment-mode lookups, and the day-closing tests open database connections by hand to read one value back. Because the helpers differ, the tests read differently and drift apart, and a change to product or bill setup has to be made in several places. I want every test to build shop data and read values back through one shared set of helpers, with unchanged coverage of day closing.

Right now the day-closing form test imports the forms kit and the Database namespace. It creates rice through `NewProductAsync("Rice", 100, 50)` and sells it twice through the kit's `SellAsync`. The edit test then opens a `DbConnectionFactory` connection, builds a parameterised command against DayClosingEdits and checks that EditReason is "Recounted the till". The service tests and sales repository tests carry their own copies of the same plumbing: a private `EditAuditCount` that opens a connection, a private `ModeIdAsync`, and an inline UPDATE to backdate invoices. Each folder has grown its own helpers, and that duplication is the cause.

I'm moving all of this onto the shared Shop helpers. The form test calls `Shop.ProductAsync` with a `Shop.Unique` name and sells through `Shop.SellAsync`, and the audit check becomes one `Shop.Scalar` call. With that, the `using BillingApp.Database` import goes. The static import switches from the forms kit to a slimmer forms-parts class, which probably keeps only the UI pieces. The argument order differs: the shared helper takes name, price, stock. So I have to reorder the values to keep a 50-priced item with 100 in stock, which is probably what the old call meant. The unique name matters because the tests share one database. The closing id is an int taken from the saved record, so putting it straight into the scalar query is fine.

The sign-out test, which checks `SkipSignOut` for "Stay signed in" versus "Sign out without closing", no longer lives in this class. I still need to confirm it is covered elsewhere, along with the day-closing repository round-trip test that leaves the sales repository tests. The service test gets broader here too. It should pin part-paid bills and on-account modes as credit, and show that cancelled, returned and next-day bills are left out of the day's totals.